Two problems in the mail compose window. The preview treats the typed body differently depending on how its line breaks arrive. A body with bare LF breaks, which a text box can produce when text is set from code or pasted, should preview with the same CRLF breaks as a body typed line by line. Separately, the long list of send-result messages lives inside the send button's handler. Other send paths therefore cannot report an outcome the same way. The wanted outcome is the same dialogs and status line wherever a send finishes, with their wording and conditions kept exactly as they are.

Today the send button turns the form off, calls sendMail, turns it back on, and then works through a large Select Case on the return code. For code 0 it looks at the counts. If rtnOK and rtnERR are both zero, it picks one of two errors based on InsertERR: no recipient ticked, or an insert field with no value. Otherwise it writes start time, end time and the OK/error counts into FBase.InformationLabel, in red when rtnERR is above zero and black otherwise. The 1xx, 2xx and 3xx codes each map to a fixed POP3, SMTP or send-process message. Code 300 branches on dbFileTypeFlag so that values 10 and 11 get the Excel-specific hint. Any code not listed shows nothing.

All of that reporting is tied to a single button. I want to move it unchanged into one routine on the form that takes the return code, so the click handler just calls it with rv. Another sending path can then call the same routine later. Which other paths should do that still needs a look; I am not changing them here. I am keeping the routine a pure move: same case labels, same texts, same colours, same silent fall-through for unknown codes. It also keeps the quirks, such as 251 and 252 sharing the CRAM-MD5 wording with 232. Rewording or regrouping the codes could be tempting, but that belongs in a separate change. The routine still reads rtnOK, rtnERR, InsertERR, startTime, endTime and dbFileTypeFlag from wherever they live now, so it has to run after sendMail, exactly where the old block ran.

The second part is the preview. It copies MailSubject.Text and MailBody.Text into strMailSubjectORG and strMailMessageORG, clears strMailSubject, and hands both to SendBeginningPre. The body goes through untouched. When the text box holds bare LF breaks, which is likely when the body is assigned in code, that body reaches the preview path with different line endings than a hand-typed one. Whatever handles line splitting, encoding or the HTML body check further along then probably sees something other than what the user typed.

I am normalising line endings right where the body is captured. First I turn every CRLF into LF, then every LF into CRLF. Doing it in two steps means existing CRLF pairs are not doubled, and lone LFs still become CRLF. A single LF-to-CRLF replace would turn CRLF into CR CR LF. Normalising at capture, rather than deep inside SendBeginningPre, keeps the preview's shared helper untouched for its other callers. A lone CR is left as it is, which I accept because the text box does not normally produce one. A body that is already all CRLF comes out identical, so hand-typed mail previews exactly as before. Whether the send path needs the same treatment before sendMail still needs a look; I am not assuming it does.

For tests, the send flow can be driven the way a user does it: choose the setting, open the compose form, set MailSubject and MailBody, click the send button, close. The tests should check that every result case still produces its dialog or status text, in particular the two zero-count messages, the red versus black label, and the Excel variant of 300.

For the preview, a test should set a body containing bare "\n" and check that what the preview gets has CRLF breaks only. A second body already written with CRLF should come through unchanged.